The win screen no longer builds. It reads the game-state holder's play time, soldiers, clear count and leaderboard-upload flag as static fields, which that holder no longer exposes. It also reports scores through a Game Center component wired in the inspector, and that component is being retired. The end screen should compile again and keep its behaviour. It should shatter the boss, show play time and score, save, and count the clear. While the upload flag is 0 it should still post the same three scores under the same board ids, now through the project's Nakama backend.

C_Win's Start checks C_Date.haveShangChuanPaiHang. When it is 0, the boss pieces are built and flown apart before the end screen; otherwise the screen shows at once. showGameEnd applies the same check before calling getPHB and C_SaveLoad.toSaveGame. It then fills txt_GameTime and computes GameDeFen as 3153600000.0 divided by the integer GameTime. getPHB reports that score, the strongest soldier's ATK/AttCD, and the accumulated armyDPS through aNew.ReportScore, where aNew is a public GameCenterManager set in the inspector. reStartGame increments C_Date.TongGuanCiShu, sets the static isReStartGame and loads Scene_Main.

There are two reasons for the rework. C_Date's state now lives on an instance, so every static access here fails to compile. Score reporting is also moving off GameCenterManager onto NakamaManager, which the rest of the project already reaches through NakamaManager.Instance; GameDataManager uses its Client and Session, for example. The surrounding cleanup drops other platform-specific dependencies too, such as the Lzf and Stores usings and the NewIAP call in the exchange-code controller. So keeping a Game Center hook in this one scene makes little sense.

I will route every C_Date access through C_Date.Instance. That covers haveShangChuanPaiHang in both places, GameTime in the display and in both score calculations, the Soldiers loop, and TongGuanCiShu. For reporting, I could keep an inspector field pointing at some Nakama-backed component, but the existing pattern is the NakamaManager singleton. An inspector reference would also be one more thing to wire in the scene and forget. So I am deleting the aNew field and calling NakamaManager.Instance.WriteLeaderboardRecordAsync with the same three ids: com.miraLin.daboss.PHBScore, PHBsoldier and PHBarmy. Nakama needs matching leaderboards on the server under those ids, and that still needs checking. The score value stays GameDeFen, so what gets posted is unchanged.

The call is async and getPHB is a plain void method. I am deliberately not awaiting it. showGameEnd should not stall on the network, and it saves right after anyway. The cost is that a failed write goes unobserved here. Whether that wrapper logs or swallows its own errors needs a look. I also need to confirm it exists on NakamaManager with a signature taking a string id and a long score; if it doesn't, it has to be added alongside. Reporting should also tolerate the session not being ready.

Two existing quirks stay unchanged. If GameTime is 0, the double division yields infinity before the cast to long. In the soldier loop, any value above 9000000000000000000 or below zero is replaced by that cap before feeding ZuiQiangSoldier and armyDPS. I am keeping the score formula and the clamp as they are, since changing them is a separate decision. Deleting aNew means Unity drops the serialized reference in the scene without complaint, so no prefab edit is needed. Any other scripts that still read C_Date statically or call GameCenterManager need the same treatment.

A test should pin down five things. First, with haveShangChuanPaiHang at 0, showGameEnd posts exactly three records with the ids above. Second, the PHBScore value equals the value shown in txt_DeFen. Third, PHBsoldier carries the clamped maximum ATK/AttCD over C_Date.Instance.Soldiers. Fourth, with the flag non-zero, nothing is posted and no save is made, yet time and score still display. Fifth, reStartGame increments C_Date.Instance.TongGuanCiShu by one and sets isReStartGame before loading Scene_Main.